The night's arranging step does not work. A normal night opens in the rest-choice state rather than a proper arranging state, and there is no way to swap two neighbouring pieces, even though moves are counted for it. Material generation and the material-to-tower upgrade still refer to the old coin/gem/key/potion kinds instead of stone, timber, crystal and ice. Separately, a cannon with a foe standing right on it always fires to the same side instead of alternating. I want a playable arrange phase with adjacent swaps, correct material kinds, and cannons that alternate.

Right now `StartNight` puts a non-rest night into `Phase.RestChoice`, and `CanArrange` accepts `RestChoice` or `Rest`. That mixes up two meanings: the state where the player picks whether to rest, and the state where they rearrange the board. The phase enum is getting an `Arrange` member in place of `Plan`. So the arranging night should start in `Arrange`, and `CanArrange` should mean `Arrange` or `Rest`. `CanWatchRepairAd` builds on `CanArrange`, so it follows along. The revive path calls `StartNight(Day, false)`, so it lands in `Arrange` as well, and its comment needs to say so. Any other place that tests for `RestChoice`, such as the UI, probably needs a look to check it still means what it should.

`Material()` and the upgrade rule in the resolver still use `Kind.Coin`, `Gem`, `Key` and `Potion`. The `Kind` enum only has Stone, Timber, Crystal, Ice, Gold, then the towers and Chest, so those names don't match it. I'll keep the same weights over 95 values: 24, 24, 19, 19 and 9 for Gold. I'll map them in order to Stone, Timber, Crystal and Ice. The upgrade offset becomes `Kind.Cannon - Kind.Stone`. That relies on the rule in the enum's doc comment that the materials and towers stay adjacent and in the same order, so that Stone turns into Cannon and so on.

The arranging phase has a move budget (`Moves = 5 + Profile.workshop[0]`) but nothing spends it, so I'm adding a swap operation. It rejects the swap if arranging isn't allowed, if either cell is outside the board or empty, or if the two cells aren't orthogonally adjacent (Manhattan distance 1). On an `Arrange` night it also needs a move left and spends one. On a rest night it is free. I considered refusing a swap that makes no match, as classic match-three does, but that would need a trial resolve and a rollback. Here a swap that makes no line simply stands. After swapping it records a "swap" frame for the animation and calls `Resolve` with the destination cell as the keep position. Note that `Vector2Int` is (x = column, y = row), so I pass `(nc, nr)`. That way a merge centres on the spot the player dragged to.

The cannon fix is small but real. When no foe gives a side, direction falls back to `tower.Reversed ? 1 : -1`, and then `tower.Reversed = direction > 0`. That just writes back the same value, so the cannon never alternates. Flipping the fallback to `Reversed ? -1 : 1` makes each fallback shot switch sides. The ballista still sweeps toward +1. The comment now says the fallback applies when every target stands exactly on the tower, which is when direction stays zero, not when just one does. It's worth checking that the loop truly leaves direction at zero only in that case.

Edge cases for the swap are swapping with a null cell after a refill gap, a diagonal or same-cell pair, and having zero moves on an arrange night. Each of those should return false without changing the board or the move count. A rest night with zero moves must still allow swaps.

Tests should cover several things. A fresh non-rest night should be in `Arrange` with `CanArrange` true, and a revive should land in `Arrange` too. A valid swap should cost exactly one move on `Arrange` and none on `Rest`. An invalid swap should leave the board and `Moves` unchanged. A swap that completes a line should resolve around the destination cell. A seeded `Material()` should produce only Stone, Timber, Crystal, Ice and Gold. A matched material should upgrade to its matching tower. Firing a cannon twice with its only target on the tower should hit opposite sides.